The hex-address validation check stores its cleaned-up input in a local called `temp`. The name says nothing about what the variable holds, which makes the process-width parsing logic harder to follow. Give it a descriptive name. Validation behaviour must not change.

The check trims the input string and upper-cases it with the invariant culture. It then strips the "0X" prefix and hands the result to int.Parse or long.Parse with HexNumber, picking the type by IntPtr.Size. The parsed value is thrown away, and only whether the parse succeeds sets result. The local that carries the cleaned string is called `temp`, but it is really the bare hex digits. Renaming it to `hexDigits` lets the comments about 8-digit and 16-digit widths read naturally against the code.

This is a pure rename. The normalisation chain, the IntPtr.Size branch and the try/catch stay exactly as they are. I considered also restructuring the prefix stripping, for example only removing a leading "0X" rather than every occurrence. That would change which inputs are accepted, so it does not belong in a naming cleanup. I'm removing an unused filename local in the engine code alongside this. Existing tests that pass "0X8000000C" and a nine-digit value should keep giving the same results.